The result interfaces and GraphQL enum types of the BraveTo client (IPluginsPageResult, CountryCode, OperatingSystem, ProductType, BillingCycle and the rest) now belong in the root Dorbeza.BraveTo namespace rather than in Dorbeza.BraveTo.State. The State namespace holds the store and builder machinery, and consuming code should not have to import it just to read a page result or compare an enum value. The result builders, starting with the plugins page builder, must use the types at their new location. Each builder should still resolve its serializers and parse responses exactly as it does today.

The PluginsPageBuilder is declared in Dorbeza.BraveTo.State and derives from OperationResultBuilder of IPluginsPageResult. It holds eleven enum leaf parsers plus the String, Boolean and Float parsers. All of them are resolved in the constructor by GraphQL type name, and each one throws ArgumentException if the resolver returns nothing. The private Deserialize_* helpers return those enum types directly. Every one of these references is fully qualified as global::Dorbeza.BraveTo.State.X. Once the enums and result interfaces live in Dorbeza.BraveTo, those references point at types that no longer exist there, and the file stops compiling.

The fix is to requalify every reference to the moved types as global::Dorbeza.BraveTo.X. That covers the base class generic argument, the parser field types, the generic arguments to GetLeafValueParser, the constructor's resultDataFactory parameter, the ResultDataFactory override, and the return types of the enum deserializers. That includes the nullable Deserialize_ProductType. The builder class itself stays in Dorbeza.BraveTo.State, because it is plumbing and not something callers touch.

I could drop the global:: prefixes and add a using directive for Dorbeza.BraveTo. I prefer to keep the fully qualified style the generated code already uses. A type named OperatingSystem is exactly the kind of name that can collide with System.OperatingSystem once imports get mixed. The explicit global:: path removes any doubt about which type is meant, and it keeps this file in the same form as ElementsPageBuilder.

The string names passed to GetLeafValueParser ("CountryCode", "OperatingSystem" and so on) stay as they are. They are GraphQL type names, not CLR namespaces, so the lookup keys do not move. The risk is in the generic argument. If a serializer is still registered against the old State type, the resolver probably returns null for the new type. The builder would then throw ArgumentException at construction, which is at least an early and loud failure. So I still need to check that the enum serializers, the result data factory for IPluginsPageResult, and the dependency registration all refer to the root namespace types. The String, Boolean and Float parsers use System types and are unaffected.

The same requalification is needed in the sibling builders: DorbezaSoundsPageBuilder, ElementsPageBuilder, ProductUpdatesBuilder and probably every other operation builder that touches these enums or result interfaces. ProductUpdatesBuilder also uses ProductVersionType, so that enum is moving as well. Anything else in State that names these types, such as entity classes, data classes, result factories and info types, probably needs the same treatment. I will rely on the compiler to find any reference I miss.

A test should build the full client service collection and resolve PluginsPageBuilder, to confirm that no ArgumentException is thrown for any of the serializer names. It should then feed in a representative plugins page response and assert that the parsed enum fields come back as values of the Dorbeza.BraveTo types with the expected members. That covers the card style, product type, currency code, billing cycle, asset types, ordering and price filter. The test should also cover an absent or null product type in a dynamic section, which should still come back as null. Compiling consumer code that imports only Dorbeza.BraveTo confirms the types sit where users expect them.